The transfer window still plans and runs copies and moves through its own older path, while the archive and file-operation features already go through the shared copy engine. The transfer window should use that same engine so that every feature plans, copies, moves and journals files the same way. Quick access should still refresh after a transfer.

Today the transfer window builds its plan with CopyPlanner.Create, passing the move flag. It then runs CopyOperations.Copy on the thread pool with the policy, TransferVerification.Disabled, the progress reporter, the token, the journal and directMove. It also passes a callback that posts RefreshQuickAccess back through window.Dispatcher.BeginInvoke. The newer code paths (ZipFiles, FileOperations) already call into CopyEngine, for example CopyEngine.Normalize. So this window is the odd one out. I will switch planning to CopyEngine.Plan, which takes the sources, destination and token but not the move flag. Execution becomes CopyEngine.ExecuteAsync, which receives the plan itself, the policy, the progress, the token, move, the journal and directMove. Upload verification is no longer passed, so I will state in the comment that the run has none.

I am replacing the dispatcher callback with a direct call to RefreshQuickAccess after the await. The await brings execution back to the window's thread, so no marshalling is needed. The refresh now happens once, when the run ends. I still need to check that ExecuteAsync is awaited through Task.Run's unwrapping, so that r is the result and not a task. I also need to confirm where the old callback fired. If the run throws, the refresh is now skipped. A test should pin down that a completed copy and a completed move both refresh quick access, and that the journal still records the move.